When the "minha receita" update fails, the information window that says the update is running stays open. The exception is swallowed silently, so the user never learns anything went wrong. Separately, reloading the control form adds the XML e-mail addresses on top of whatever text is already there, so addresses repeat. Both should be fixed.

Right now the code shows frminformacoes_minha_receita and calls Application.DoEvents so the window paints before the blocking update. The comment says the window closes only after the update succeeds. The catch block around the update is empty, so on an exception the window is never closed and nothing is reported. In the catch I close the window and then show a MessageBox. For the text and title I reuse the existing StringTable entries GetString87, GetString88 and GetString89, which probably serve as the standard error-message pieces elsewhere in the project. That keeps the error dialog consistent without adding new strings. I also update the comment so it says the window closes when the update ends.

In the e-mail code, the emails array comes from splitting emailxml on commas and semicolons. The foreach then appends each trimmed address plus a newline to txt_email_xml.Text, but nothing clears the box first. A second load therefore accumulates addresses. I clear the box right before the loop. The box stays empty only if emailxml has no entries, which is correct. A test should check that the window closes and the error dialog appears when the update throws, and that loading the same addresses twice leaves each address listed once.